At start-up every shared dependency page (pressure measurement, voltage measurement, logging and the LCD screens page) is loaded, even when none of the brand modules actually in the catalogue needs it. This wastes start-up work and initialises pages the current branding never uses. I want a shared page to load at start only when a catalogued brand module depends on it. Otherwise it should stay available and load only when something asks for it, such as a brand or the service mode opening the LCD screens page ("EkranyLCD"). Module names must stay as they are today.

ConfigureModuleCatalog walks the DeviceBrand values. For each brand that Branding.Current knows about and that has a LanvaVo.Device.{name}Module class, it adds a ModuleInfo with a dependsOn list. Brands without a module class are skipped. After the fixed pages, it registers four dependency pages from a tuple array, all with InitializationMode.WhenAvailable. So they are initialised at start regardless of which brands made it into the catalogue. That unconditional mode is the whole problem.

The obvious shortcut is to make all four OnDemand. That breaks any brand module that loads at start and lists one of them in DependsOn, because Prism rejects a module loaded at start that depends on a module loaded on demand. So I need to know which page names the catalogued brands actually depend on. I'll keep a HashSet<string> of them and union in each brand's dependsOn right after its AddModule call. Because that call sits inside the try, a brand that fails to be added does not drag its dependencies in. dependsOn can be null, so I'll guard for that. A page in the set gets WhenAvailable and every other page gets OnDemand. The tuple array becomes unnecessary, since every module name already equals its type's Name ("EkranyLCD" is the type EkranyLCD). Using page.Name keeps the names unchanged and removes the chance of the string and the type drifting apart. The HashSet uses ordinal, case-sensitive comparison, so a DependsOn entry spelled with different casing would be missed. That matches how module names are matched anyway, but the brand modules' spellings are worth a look. I'll also tidy the comment near Type.GetType: a brand without a module type is left out, so "the module gets a null type" no longer describes what happens.

Whatever currently opens EkranyLCD in service mode, or any of these pages elsewhere, probably has to request the module through the module manager rather than assume it is already loaded. Those call sites still need checking. I'm also assuming the brand modules themselves are WhenAvailable. If any were OnDemand, their dependencies would be loaded at start more eagerly than they need to be, but that is still valid.

A test should build the catalogue for a branding where one brand depends on, say, LoggingPage. It should then check that LoggingPage is WhenAvailable, that the other three are OnDemand, that catalogue validation passes, and that loading "EkranyLCD" on demand succeeds.